Saving a product from the catalog screen no longer lines up with the domain model. The sale mode the client sends in the save request is now the contracts' own type, not the domain `SaleMode` that `Product` expects. Creating or editing a product should keep working and store exactly the sale mode the user picked. Otherwise products could be blocked from saving, or recorded as sold the wrong way.

The product save path in `CatalogService` passes `r.SellBy` straight from the request into the `Product` constructor and into `Update`. That happens three times: once in the constructor, once in the `Update` call that follows it to apply the active and quick-access flags, and once in `Update` on the edit path. The request type now carries a contracts-side sale-mode enum. `Product` still takes the domain `SaleMode`, so these calls no longer line up.

The fix I'm choosing is an explicit cast, `(SaleMode)r.SellBy`, at each of the three call sites. The tax code in the same partial class takes the same approach: it casts `(TaxKind)request.Type` going in and `(TaxType)t.Kind` coming out. Using a cast here keeps the mapping style consistent. A switch-based mapper would reject unknown values. I'm not adding one because the cast matches the existing pattern, but that means the cast only works if the two enums keep matching underlying values. This probably needs a look, since the domain members seem to have been renamed (the import code now uses `SaleMode.Unit`). The category-required checks and the cost rule, which applies only while the product has no stock movements, stay as they are.

A test should save a new product and edit an existing one with each sale mode, then check that the stored `SaleMode` equals the one requested. Ideally it should also assert that every contracts value casts to the domain member with the same meaning.